The string helpers used when contact entries are serialized to XML (empty checks and XML escaping) still go through the old `Util` helper class. These helpers now belong to another shared class. Callers should use that class so there is one place for the helpers. The XML output must not change.

Right now `ToXml` in the postal address class calls `Util.IsNullOrEmpty` on `formattedAddress` and returns "" when the value is null or empty. Otherwise it builds a `gd:structuredPostalAddress` element, adds `primary='true'` when `primary` is set, and escapes the address with `Util.EscapeXml`. The phone number, relation, name, URL, address, group and rename-request code all depend on `Util` the same way. That includes `UrlEncode`, `UrlDecode`, `IsInitialized` and `Initialize`.

I'm moving every call site to `ErrorContext`, which provides the same helpers. I'd rather not keep `Util` as a thin forwarding layer, because that leaves two entry points that can drift apart. This is a rename of the call target only, so the branching, attribute order and escaping stay the same. Both null and "" must still produce an empty string. Other callers of `Util` outside these files still need a check.

A test should pin down three things:
- empty and null addresses return "";
- characters such as & and < are escaped inside `gd:formattedAddress`;
- the `primary` attribute appears only when it is set.